When the player fills in missing art, each field gets its own fresh blank placeholder, even when several fields carry the same name. In a real scene, fields of one name point at the same asset. This breaks code that compares references or expects shared state. Blanks of the same type and name should be one shared object.

Right now `Blank(type, name)` builds a new object on every call. For a GameObject it makes an asset with Renderer, AudioSource and Animation. For a Texture it makes a named Texture2D. For other Unity objects it uses Activator. The loop after `build()` walks every component on every host object up the type chain and fills the missing fields, so two fields both named, say, "explosion" end up holding two separate objects. The new battle setup adds many components with overlapping field names, which makes this mismatch with a scene more likely to matter.

I'll keep the construction in its own method and put a dictionary in front of it, keyed on the (Type, string) pair. The type has to be part of the key, because a Texture and a GameObject with the same name must stay distinct. The cache is cleared right after `build()` on each run, so blanks never leak from one scene into the next. A test should confirm that two same-named fields of the same type get the identical instance, that different types stay separate, and that a second load creates fresh blanks.